MetaAttributeCollection.TryAdd ignores the read-only flag, so a caller can quietly add entries to a frozen collection, including the shared MetaAttributeCollection.Empty. It should refuse the write the way other mutators of a read-only collection do, while still filling gaps in writable collections.

Right now TryAdd checks only whether TryGetValueCore finds any version of the attribute. If nothing is found, it writes straight into m_values, and the doc comment says openly that it neither checks read-only nor locks. So a read-only instance such as MetaAttributeCollection.Empty can be mutated through it. For a shared singleton that is the worst case, because every later reader would see the stray key. The comment also says TryAdd still writes over a hidden (null) key, since a hidden key reads as absent. That behaviour stays as it is.

I'll add a guard on m_isReadOnly at the top. It throws NotSupportedException with the message "The MetaAttributeCollection is read only". I am not having it return false. False already means "key exists", and overloading it would hide the misuse. Throwing also probably matches the other mutators, though that needs a look. Locking remains out of scope, and I'll update the comment to say only that it does not lock. The test should pin down several things on a writable collection: TryAdd on an existing key returns false, and on a new key it returns true with the value readable. On Empty, TryAdd throws NotSupportedException and the collection stays empty.